Two things misbehave on real phones. First, the version check breaks on devices whose locale writes decimals with a comma. Parsing the server version or the app version reads "2.0" wrongly or fails, so the update popup and the shining update button stop working, and confirming the update popup does not record the current version. Versions should always be read with a dot, whatever the device language. Second, the shared screenshot holds PNG data but is saved as a .jpg file and sent with a JPEG MIME type. The file and the share intent should say PNG.

Today UpdateChecker, UpdateButton and DailyRewardManager.OnUpdaetPopup_OK all call float.Parse on version strings with no culture given, so parsing follows CultureInfo.CurrentCulture. Under a culture such as fr-FR, "2.0" is not read as two. UpdateChecker then reports the wrong ServerVersion, the comparison against Application.version goes wrong, and OnUpdaetPopup_OK stores a wrong CurrentVersion or throws. Version strings are a fixed machine format, not user-facing numbers, so I pass CultureInfo.InvariantCulture to every one of these calls. Changing the thread culture globally would be wrong, because it would also change how real user-facing numbers appear. The screenshot code in GlobalShare calls EncodeToPNG, yet it names the file screencapture.jpg and sets the intent type to image/jpeg. I keep the PNG encoding and fix the name and MIME type. Switching to JPEG encoding would change image quality for no gain. While in there, I also destroy the previous screenTexture before making a new one, so repeated screenshots do not pile up textures.

In this test class, the setup pins CurrentUICulture to en-GB, and the culture-sensitive tests change CurrentCulture. So I also reset CurrentCulture to en-GB in setup, so that a culture one test sets cannot leak into the tests after it. The update-popup test then switches to fr-FR and checks three things: ServerVersion comes out as 2, the popup and button still work, and calling OnUpdaetPopup_OK through UP.DRM stores 1 for CurrentVersion. To make that call work, the test first points DRM.UpdatePopup at the popup. The share test now expects screencapture.png and setType(image/png), while still checking that startActivity happens only after the delay.

Other version parsing is probably culture-sensitive in the same way. The bonus timer's stored times are worth checking under a comma culture too, which the PlayModes test now exercises. I should search the project for any remaining bare float.Parse calls.